The QA bench rig helicopter starts its engine on its own as soon as it spawns. Suites therefore run against a rotor that is already spinning up instead of the controlled start they expect. The full QA run on the bench rig should report PASS for every suite, not just produce some result.

The harness builds the bench rig by hand. It puts a root at (-500, SpawnAltitude, -500), adds a BoxCollider, RHCP_Helicopter, RHCP_Engine and RHCP_InputManager, then attaches a fresh RHCP_FlightConfig. RHCP_Engine carries a private `startOnAwake` setting, and its default lets the engine start itself. The harness never turns it off, so suites begin from an uncontrolled engine state. I want the rig test to require "PASS" for every suite instead of accepting any of PASS, FAIL or REGRESSED, so this has to be fixed.

The setting is non-public and the harness sits in another namespace. Rather than widen RHCP_Engine's API just for QA, I set the instance field to false through reflection right after AddComponent. The catch is timing. On an active object AddComponent can run Awake at once, so I still need to check that the engine reads `startOnAwake` late enough for this override to take effect. A field lookup by string also breaks if the field is renamed, but not silently: GetField then returns null and the chained SetValue call throws.